Two test classes each paste the rendered "本局收获" page-header template into a synthetic frame using the same hand-written pixel-copy loop. The duplication is noisy and can drift apart between tests. Test setup should paste a page title in one readable call.

Today the header-detection test in DetectionTests picks the template from InventoryPageHeaderTemplates.All by title. It renders it to a gray image and reads the bytes with GetArray. It then walks every template pixel, calling PipelineImages.Fill with a one-pixel rectangle offset to (200, 100). RecognitionTests repeats the same block word for word. I want a single helper on PipelineImages that takes the pixel buffer, the width, the title text and the top-left offset. It should do the lookup, the render, the disposal of the rendered image and the per-pixel fill.

I am keeping the per-pixel Fill approach rather than inventing a new blit routine. That way the pasted output stays exactly as it was, so the assertions need no changes. Both call sites then use the same title and the same (200, 100) offset as before. Using Single still means an unknown title throws, which is fine for tests. The existing detector and recognition tests already check the result.